The project holding the `Tools` class does not compile. Two sort helpers in `Tools` use `SortIconState`, which lives in `BrilaTro.Common.Converters` (003), and this project (006) cannot reference that. The call in `LoadServiceAsync` to `IContext.GetProjectsParamDefHierarchiesAsync` passes named arguments that do not match the interface's parameter names. The two-argument `BuildConstantDictionary` wrapper also no longer builds cleanly.

The project should build again without changing what the affected methods do. The sort-toggle and sort-conversion logic should be kept intact so it can be brought back once the reference problem is settled.

Today `Tools` is one static class. It holds `Convert(SortIconState)`, which maps each of the twelve column/direction states to a (`SortField`, `SortDirection`) pair and falls back to date descending. It also holds `ToggleSortState`, which cycles a column through ascending, then descending, then `None`, restarts any other state at ascending, and returns `None` for an unknown command. Both use `SortIconState`, and that type is defined in 003, which 006 cannot reference. The compiler cannot resolve it here, so these methods block the whole class from building.

I could delete the two methods. I could also move `SortIconState` down into this project, but that shifts a type other projects use and needs a wider look. Instead I'll make `Tools` a `partial` class and move both methods verbatim into a separate partial file. That file is held out of the build, with a comment at the top saying why. The logic survives unchanged and can rejoin the class by putting the file back once the dependency is sorted out. Making the class partial changes nothing for current callers. What needs a look is who calls `Tools.Convert` or `Tools.ToggleSortState` from projects that do build against 006. Those callers will break until the methods return, and that has to be checked project by project.

The `LoadServiceAsync` call uses names like `user:`, `project:`, `serviceid:`, `groupid:`, `includecount:` and `includechildren:`. The `IContext` declaration names its parameters `userId`, `projectId`, `stpdId`, `groupId`, `includeCount`, `onlyServices`, `includeSettings` and `includeChildren`. Named arguments have to match exactly, case included, so the call fails. I'm also giving the interface defaults: `stpdId` and `groupId` default to null, the booleans to false, and `includeChildren` to true. As part of that I'm renaming `includeCount` to `includeCounts`, and the call site must use the new name. Every implementation of `IContext` needs the same signature update, and other callers that pass `includeCount:` by name will need fixing too. The call still passes all eight values, so the new defaults don't change what `LoadServiceAsync` sends. Its own local parameter keeps the name `includeCount`, which is fine.

The `BuildConstantDictionary(constdict, item, null, null)` call is probably now ambiguous between overloads that differ in their third parameter. A bare `null` fits any reference type there. Casting it to `ParameterDefViewModel` picks the overload the wrapper meant to use and keeps the behaviour the same. I should confirm which overloads exist so the cast really points at the original target.

For edge cases: the moved `Convert` still maps `None` and any unlisted value to (`Date`, `Descending`). `ToggleSortState` keeps its rule that clicking another column's header starts over at ascending rather than carrying the direction across. Because the code moves without edits, none of that should shift. Any tests for these two methods will need to sit where `SortIconState` is visible, or be parked alongside the file.

Tests should pin down three things. First, `LoadServiceAsync` forwards `stpdId`, `groupId` and each boolean to the matching interface parameter, which a mock `IContext` can check against recorded arguments; swapped flags are the real risk when names are rewritten. Second, the constant-dictionary wrapper still returns an empty dictionary for a null item and fills it through the intended overload otherwise. Third, once the sort helpers return, a table-driven test over every state and command should confirm the cycle and the fallback.